Ribbon commands derived from BaseCommand do not update their enabled state when the user switches, opens, changes or closes Visio windows. They should refresh whenever the active window changes, so buttons become available only when the active document is a VASCO drawing.

Right now BaseCommand.CanExecute asks whether Globals.Application.ActiveDocument is a Zenmerex document, but nothing in BaseCommand subscribes to the application, so CanExecuteChanged is probably never raised when windows change. Bound controls keep whatever state they had on first query. The document check is also being renamed to Utilities.IsVascoDocument, in step with the rename of ZenmerexDocument to VascoDocument and IsZenmerexShape to IsVascoShape elsewhere, so CanExecute must follow.

I'll subscribe in BaseCommand's constructor to WindowActivated, WindowOpened, WindowChanged and BeforeWindowClosed on Globals.Application, wiring them to handlers that raise CanExecuteChanged. That is better than having each command subscribe, because every command shares the same test. It means Globals.Application must be set before any command is constructed. The test fixture already sets up the add-in first. I still need to check that the handler methods named in the constructor exist with matching signatures. Commands are never unsubscribed, which is fine as long as they live as long as the add-in. A test should check that opening or activating a window raises CanExecuteChanged, and that CanExecute returns true for a drawing whose DocumentSheet carries VASCO_VERSION.